The servlet code sets HTTP status codes as bare integers such as 404 and 304, and other modules do the same with 401, 403, 500 and 200. These magic numbers are hard to read and search for. The status codes should be expressed by their named servlet-API constants instead, with no change in behaviour.

In this file, the not-found path sets the content type to text/html and calls setStatus(404). The conditional-request path calls setStatus(304) inside a try that catches IllegalStateException, because the response may already be committed. Both numbers are literals. I will switch them to the matching constants on HttpServletResponse__Fields, SC_NOT_FOUND and SC_NOT_MODIFIED, so the intent reads directly in the code. I will write them fully qualified, the way this file already writes its javax types with global:: prefixes, so no new using directive is needed. The same cleanup goes across the other modules. That covers setStatus calls, the sendError(401) in the basic-auth processor, the sc != 401 check in the wrapper's sendError override, and the getStatus() == 200 comparison in the error handler.

Each constant must map to exactly the literal it replaces, so the status values sent do not change. The try/catch structure and the comments also stay as they are. Existing tests that assert 404 and 304 responses should still pass. It is worth pinning down that a committed response on the 304 path is still caught and logged, and that the method still returns true.